Toggling Display > Draw Icons in the Grasshopper editor does not change how existing objects are drawn. The menu item flips the editor's setting, but objects on default icon display keep reading a separate value cached once for the whole type, so they go on drawing by name or by icon as before. The menu should actually switch how these objects are drawn, at once.

Right now the document object keeps a shared m_DrawObjectIcons field, read once from the settings server under "DrawIcons" when the type loads. IconDisplayMode falls back to that field whenever an object's own mode is application. The menu item mnuDrawIcons toggles CentralSettings.CanvasObjectIcons instead, and nothing ties the two together, so the fallback never sees the change. I could keep the cached field and have the menu also call the DrawObjectIcons setter, but that leaves two stores that can drift apart whenever anything else writes either one. Instead I drop the field and have DrawObjectIcons read and write CentralSettings.CanvasObjectIcons directly, and the fallback reads through that property. Objects with an explicit icon or name mode are unaffected. Whether CanvasObjectIcons is backed by the same stored key as the old "DrawIcons" value still needs a look, because existing user preferences may otherwise not carry over.

The existing menu test only checks that the settings flip. It should also show the canvas reacts. A freshly placed parameter is on application mode, and its bounds differ in height when drawn as an icon versus by name. So I record p(0).Attributes.Bounds before the clicks and assert the height differs afterward. This probably assumes the click path triggers an attributes layout.